On the teams page, the member grid's page size can disagree with the "members per page" picker. This happens when the saved preference is missing or is not one of the picker's values. The grid should always use the size the picker shows, so the page stays consistent and usable.

Right now the code reads `TeamsDefault_MemPgSz` through `ConvertNull.ToInt32` and assigns it to `cboMembersPerPage.SelectedValue`. It then keeps the raw number in `MemPageSz`. The comment assumes a bad value throws on assignment, so the catch can restore the picker's default. That assumption does not always hold. When the assignment does not throw, the picker stays on its default while `MemPageSz` keeps the stored number. That number is probably 0 when the preference is missing. The grid then gets a size the picker does not show.

The simplest fix is to make the picker the single source of truth. After the assignment, I read the size back from `cboMembersPerPage.SelectedValue`. This also covers the case where the assignment does throw, because the existing catch still falls back. I would rather not build a separate list of allowed sizes here, since it could drift from the dropdown's items.

Tests should pin down three cases: a valid stored size, a stored size not in the list, and a missing preference. In each case the grid's page size should equal the picker's selected value.